The Copilot command code sends its chat prompts and the sign-in request as messages whose types have unclear names, like `wyu` and `vyj`. So it is hard to check that the chat view model actually receives what the commands send. Prompt and sign-in messages should have clear names that sender and receiver share.

Right now the selection action and the error-list explain actions send a `wyu` built from an action name, an open-new-session flag and key/value parameters. The explain path picks "ExplainStatementError" when the list has exactly two entries, and "ExplainError" otherwise. `ChatMessengerViewModel` registers for `PromptMessage` and reads parameters through `m.fy3()`. `SendSignIn` sends a `vyj`. Whether a `wyu` is really the `PromptMessage` the view model listens for is not clear from these names, and the messenger probably routes by type. I want one type, `PromptPayload`, used by every sender, by `Register` and by `Unregister`, so the link is explicit.

I keep the constructor arguments and the action names as they are; only the type names change. The sign-in message becomes `LoadPromptEventArgs`. The view model reads `m.Parameters` instead of `fy3()`. Other senders and listeners of the old types still need a look. A test should show that each action's prompt reaches `ExecutePromptAsync` with its name, parameters and new-chat flag, and that `Dispose` unregisters.